Cloning a map field in a document produces a blank map: the copy loses its base map, layers, WMS layers, start position, extent, allowed tools, geometry limits, attribute text, description and Svalbard setting. A cloned field should behave exactly like the original.

Right now `MapField.Clone()` just returns `new MapField()`, so every setting of the source field is dropped. That includes the settings the base `Field` class holds. Anything that duplicates a field gets a default, unconfigured map. I'll keep the `Clone()` override and fill it in. First I call the base `CopyTo(field)` so the common field properties carry over the same way other field types probably do. I should check that `CopyTo` exists on the base with that meaning. Then I assign each map-specific property: DefaultBaseMap, MapLayers, WmsLayers, StartPos, Extent, AllowedTools, GeomCount, MinimumGeoms, MaximumGeoms, AttributeText, Description and IncludesSvalbard.

These are plain assignments, so any collection properties such as MapLayers or WmsLayers end up shared with the original. If callers change the lists in place, that could leak between the two fields. I need to look at how those collections are used before accepting a shallow copy. A test should clone a fully configured field and check that every property matches. It should also confirm that a property added later is not silently skipped.